In MainPuzzleBox, SetZByScale is hard to read and easy to get wrong. Its locals are named scale and localPosition, the same names as the component's scale field and Transform's localPosition property, so the checks have to say this.scale to reach the field. The two cube transforms are called square1 and square2, though the children they find are Cube_Low and Cube_High. MainBox already does the same job with clearer names. I want this method to read the same way, with no shadowed names and no change at all to how boxes are scaled or placed.

SetZByScale picks a Z offset, a cube scale and a cube local position from the integer scale field. Values 1, 2 and 3 give Z of -0.1, -0.2 and -0.3, each with a matching scale and position. Any other value keeps the defaults: Z 0, scale (0.5, 1, 0.5) and position (0, 0, 1.01). The method sets the box's own Z and keeps its X and Y. It then finds Cube_Low under Hinge1/Triangle1 and Cube_High under Hinge2/Triangle2 and, if Cube_Low exists, gives both cubes the chosen scale and position.

The trouble is naming. The local Vector3 called scale hides the int field scale, so the comparisons only work because they say this.scale. Drop the qualifier and they would compare a Vector3 with an int, which does not compile. The local localPosition has the same name as the Transform property that sits a few lines below, where transform.localPosition is read and written. I will rename the locals to newScale and newPos and the transforms to cubeLow and cubeHigh, the names MainBox's matching code already uses. Then the checks can use plain scale. I will also drop the extra .transform in square1.transform.localPosition, since square1 is already a Transform. That matches the same cleanup in MainBox.

I will not move the shared logic into a helper shared with MainBox. MainBox also moves TriangleBack and probably uses other values, so merging them is a bigger change than a naming fix. The guard still checks only the low cube, and I will update its comment to use the new names. Other renames of the same kind in GameEditorLogic and CaptureLogic go with this one, but each file stands alone.

The method must behave exactly as before. A test should set scale to 0, 1, 2, 3 and some value outside that range. For each, it should check the box's Z, that X and Y are kept, and the localScale and localPosition of both cubes. The out-of-range case should get the defaults.